The AnejoH method, which writes Schedule H pension records to XML, takes a parameter named `qeee` that selects between "h" and "w" source records. The name says nothing about its purpose, and the comments that refer to it inherit the same opacity. Anyone reading the many `qeee == "h"` / `qeee == "w"` branches has to work out that this is the record's origin. The parameter should have a name that says it identifies where the record comes from, with comments matching. The generated XML must not change for any input.

AnejoH receives an XmlWriter, the record fields in `datadeanejoh`, a client id, a selector string currently called `qeee`, and a header array. For each record it reads a selection flag from offset 77 when the selector is "h" or offset 62 when it is "w". Only a flag of exactly "1" causes anything to be written. After that, nearly every element is guarded by a pair of branches on the same selector. In many places both branches read the same offset, for example the Item2, Item3A and Item3B year and amount pairs and Items 4 through 7 and 9 through 12. In others they really differ: the payer name at 24 versus 150, the payer id at 12 versus 32, the recipient check at 74 versus 55, and the fixed "FED" and "1099" values for "w".

The problem is readability, not behaviour. `qeee` is an unclear name, and the selector is checked dozens of times in this method. Each check makes the reader stop and remember what the string means. It really tells which kind of source statement the record came from, so `origen` says that directly. That fits the Spanish naming already used for `datadeanejoh`, `clienteid` and `heding`. The comments that mention the selector by name should change with it. These are the note that any value other than "h" or "w" writes nothing, and the note that Item 8 reads offset 113 without checking the selector. Otherwise they would point at a name that no longer exists.

The code suggests other routes. I could turn the two string values into an enum or a boolean, or merge the many branches that read identical offsets. I am choosing not to do either here. An enum or boolean changes the signature's type and forces every caller to change. Merging branches alters the control flow of a long, fragile method in which offset mistakes would quietly corrupt output. A pure rename keeps the change mechanical and easy to check, and it leaves room for a later refactor done on its own.

I have to be careful about edge cases in a mechanical rename. Every comparison must stay a case-sensitive equality with "h" or "w". Each branch must keep its offset, including the `if(qeee=="h")` that sits on the same line as a closing brace in the Item2 block. The ordering that decides which flag wins must stay as it is. That covers 160 being tested after 168, 158 after 157, and 170 after 169. A selector other than "h" or "w" must still leave `ccr` empty, so no record is written. The exception path that logs and rethrows is untouched.

Outside the method, positional callers compile unchanged, because only the parameter name changes and the position stays the same. Any caller that passes the argument by name as `qeee:` would stop compiling. I still need to search the project for such call sites, and for any reflection or documentation that names the parameter. The method is `protected internal`, so derived types elsewhere might also call it, and they deserve the same check.

A test should pin down that output is byte-for-byte identical for a representative "h" record and a "w" record with the selection flag set. It should also show that a record whose flag is not "1" and a call with an unknown selector such as "x" produce no ScheduleH content. Worthwhile fixtures include records where both 160 and 168 are "1", and where both 157 and 158 are "1", so that the ordering rules are exercised through the renamed parameter.